XmlAnyObject<T> can hold a value of any registered extension type but cannot be written to or read from XML. Round-tripping it loses the value, so objects that carry extension data cannot be saved and reloaded. It should write its value as one element named as the type was registered, and read that element back into the right type.

Today XmlAnyObject<T> implements IXmlSerializable and returns null from GetSchema, but it has no reading or writing behaviour yet. The concrete type behind Value is only known at run time. The mapping from element name to type lives in XmlSerializationManager, filled by RegisterExtensionType, optionally with a custom element name. Reading can use GetExtensionInterfaceType(elementName). For writing I need the reverse lookup, so I am adding an internal GetExtensionElementName. It prefers a registered key that differs from the type's name, so a custom name wins, and otherwise falls back to the type's name.

On write, a null Value writes nothing. Otherwise I build an XmlSerializer for the runtime type with an XmlRootAttribute set to that element name, and pass empty namespaces to keep out the xsi/xsd declarations. On read I handle an empty wrapper element and move to content. If the child element's name is unknown I skip it rather than throw, so Value stays unset. Either way I consume the end element. Tests should pin down a round trip under both a custom name and the default name, an empty wrapper, and that an unknown child is skipped.